Our generated message classes tag every repeated field with a TypeName string such as "Shark.long", "Shark.int" or "Shark.SMDShenShouItem". These are not real C# types, and the element type already comes from the List<T> declaration. Readers mistake them for type references. Doc comments warn that they must be kept in step with the element contracts by hand. I want the repeated-field attributes across the Shark message classes to state only the tag. Nothing should change on the wire: same tags, same element types, same encoding, and lists still start empty.

Every repeated field in these classes carries a ProtoMember attribute with a tag plus a TypeName string. That covers the List<long> fields in CG_DecomposeJuHun_Ask and GC_DecomposeJuHun_Ret, DeleteList and EquipedDeleteList, the int lists RewardItemId, RewardItemCount, LevelLimit, AwardItemId and AwardItemCount, and the message lists of SMDShenShouItem and DropItemNotice. The strings are schema-style names prefixed with "Shark.", and for primitives that gives "Shark.long" and "Shark.int", which name nothing in C#. The serialized element type comes from the generic argument of the list. The string is decoration that looks like a type reference.

The cost shows in the comments around these fields. One says TypeName is only a schema-level name and changing it does not change the element type. Another says the string must stay consistent with the SMDShenShouItem contract. The comment on DropItemNotice says the "Shark.DropItemNotice" string used in GC_DropNotice_Ret must keep matching. So we keep a second, hand-maintained copy of each element type, with comments that exist only to explain it. The simplest fix is to drop TypeName and leave the tag as the only argument on each repeated member. I prefer that to correcting the strings to real type names, because it removes a second source of truth instead of keeping one up to date. The comments that explain or depend on TypeName go with it. The one on CG_DecomposeJuHun_Ask goes entirely, and the DropItemNotice summary keeps only its first sentence.

The wire format must not move. Each tag stays as it is: 1 and 2 on the delete lists, 2 on List in the class where Guid holds tag 1, 2 and 3 on the reward lists, 4 and 6 on AwardItemCount and AwardItemGuid, and 1 and 2 on TopList and CommonList. Element types stay as they are. No IsPacked or other options are being added, so the encoding of int and long lists should be unchanged. Scalar members marked IsRequired, and the odd Specified properties that always return true, are left alone. Reworking those is a separate job. The list initializers stay, so an empty list still writes nothing and decodes back to an empty list rather than null.

This pattern is not confined to one file. The same TypeName usage shows up in the sibling message files: CommonTags, ItemId/ItemCount, KingMsgList, RankList, NameList, BigGiftWinners, the GC_SearchFriend_Ret lists, and the ProtoBuf.ProtoMember-qualified lists such as BuyIndex and KillInfo. All of them need the same treatment so nothing is left half-migrated. The GC_DispatchEventList partial declaration in one of those files also carries Message(87) and ProtoContract attributes on the outer class. Whether those belong there alongside this cleanup still needs a look rather than an assumption.

Edge cases to keep in mind include string lists, since a null entry still cannot be encoded, and lists of nested message types declared inside GC_DispatchEventList.GC_SearchFriend_Ret. For those I need to confirm the element contract still resolves from the generic argument alone. Lists declared before lower-numbered fields, like List before Guid, are fine because the tag decides the order on the wire.

A test should serialize representative instances before and after and compare the bytes exactly. It should cover an empty list, a multi-element long list, int lists of differing lengths, a string list and a list of DropItemNotice. It should also check that a round trip gives equal contents and that absent lists decode as empty lists.